The save-data singleton is named `FlileData` and its write method is `WriteDate`. Both are misspelled. That makes them hard to find by search, and anyone who types the natural spelling gets a compile error. Every caller has to repeat the typos: store purchases, the free-draw counter, task rewards, timers, the coin and item counters in `GameManager`, and the tests.

I want the class to be `FileData` and the write method to be `WriteData`, with every call site using those names. Saved keys, stored values and game behaviour must stay exactly as they are.

Today every piece of persistent state goes through the `FlileData` singleton: `FlileData.GetInstance()`, then `LoadData(key).num` to read and `WriteDate(key, value)` to write, with numeric string keys. In this class that covers "1070", "1034", "1033", "1084", "1092", "1057", "1060", "1063", "1094", "1095", "1096", "1097", "1056", "1059", "1062", "1072", "1106" and the task ids passed to `Panduan`. The other files use the same pattern: `GameManager`'s properties, `NowUse`, `CardsItemUI`, `OpenCardsItemUI`, the two timer classes `UI` and `MySelfTools`, and the test class `FlileDataTests`. Nothing is broken functionally. The trouble is the two misspellings. Searching for "FileData" or "WriteData" finds nothing, and a new caller written with the obvious spelling fails to compile.

I could keep the old names and add correctly spelled forwarders, such as a `WriteData` that calls `WriteDate`. That leaves two names for the same thing and never removes the typo. A C# `using` alias has a similar problem because it is per-file. A subclass or wrapper type does not fit well either, since the class is a singleton reached through `GetInstance()`, and the tests build a second instance through `Activator.CreateInstance(typeof(...), true)`. A straight rename of the type and the method, with every reference updated, is the clean option. `LoadData` is already spelled correctly, so it stays as is.

The rename must not touch behaviour. Each call keeps its key and its arithmetic. Store purchases still add to "1070", "1034" and "1033", but set the pack ids to 1. The free-draw count "1106" is still only decremented while it is above 0, after `SuccessMOpai`. "1072" is still written only when it reads 0. `Panduan` still moves a task from 1 to 2 after `Jiangli`. In `GameManager`, `QingpingNum` and `HuDunNum` setters still add rather than replace. I will not fix any of those semantics in the same change, because that would make the rename hard to review.

A few things need a look before I'm sure nothing else depends on the old name. The save file's path might be built from the type name or stored through some name-based serialization. If it were, renaming would orphan existing saves. I expect the path is a fixed string, but I'll check. The source file that holds the class should probably be renamed to match, with its Unity `.meta` carried along so asset references survive. I also need to search for the old spellings in strings, comments and doc comments. The `GameManager` summary mentions `FlileData` by name, and that should read `FileData`.

The reach is project-wide. Any caller I miss breaks the build, which at least makes omissions loud. A global search for both "FlileData" and "WriteDate" should return nothing afterwards.

For tests, the existing suite already pins the behaviour I care about. It checks that a fresh save holds 1 for "1069", "1104" and "1105". It also checks that a value written with the write method is read back by a newly created instance, and that `DeleteFile` restores the fresh defaults, with "1032" back to 0 and "1069" back to 1. I'll rename that class to `FileDataTests` and update its reflection call to `typeof(FileData)`, leaving the assertions alone. If those pass unchanged under the new names, the rename preserved load, write and reset behaviour.